The "Show Database" entry under the Options menu is backed by a field called shoToolStripMenuItem, with a click handler shoToolStripMenuItem_Click. The truncated name reads like a typo. It makes the code harder to search and harder to follow next to its siblings such as changeToolStripMenuItem and createChartToolStripMenuItem. Please give the menu item and its handler a name that matches what the item does. The menu's visible behaviour must not change: the same text, tooltip, icon, size and position, disabled at startup, enabled once data loads, and opening the data grid when clicked.

In the designer file, the form creates a ToolStripMenuItem field named shoToolStripMenuItem and adds it first in optionsToolStripMenuItem's drop-down. The item's Text is "Show Database", its tooltip is "Displays the database content in a grid", it uses the Device resource image and it starts with Enabled = false. Its Click event is wired to shoToolStripMenuItem_Click. In the form's code file, that handler creates a DataGrid and calls LoadData(database). The item is enabled after data finishes loading and disabled again when a new file is picked in the open dialog.

The problem is only the name. "sho" is a cut-off "Show Database", probably left over from typing the menu text in the designer and leaving the generated name as it was. It is the one item on this menu whose identifier does not describe it. I want showDatabaseToolStripMenuItem for the field and showDatabaseToolStripMenuItem_Click for the handler, so the name follows the designer's usual pattern of text plus ToolStripMenuItem.

I could give the field a cleaner name and leave the handler name alone, but then the pair would no longer match, and the next person would hit the same confusion. I could also rename only the Name string, but that would split the runtime name from the field name. I will rename everything together: the field declaration, the constructor call in InitializeComponent, the AddRange entry, the comment header, every property assignment, the Name string, and the EventHandler target. I also need to rename the handler method in the code-behind and update the two Enabled assignments there. The Name string changes as well, so anything that looks the item up by name at runtime would break. I expect nothing does, but a project-wide search for "shoToolStripMenuItem" should confirm that before I finish. It should also catch references in other forms or in a .resx file.

Designer files are regenerated by Visual Studio, so I will keep the edit consistent with what the designer would write itself. Then opening the form in the designer will not undo the rename or leave a dangling event binding. The item's position in the drop-down, its size of 157 by 22, its image and its texts all stay exactly as they are.

No automated tests probably exist for this WinForms menu. The real check is that the project compiles, since any missed reference fails the build. After that, a manual run should confirm three things. Options shows "Show Database" disabled at startup. It becomes enabled after data loads and opens the grid when clicked. It goes back to disabled when another file is chosen.